Two tests in CoreTests, the ball-tier upgrade/decay test and the wall-bounce-into-hole test, each open with the same three-line setup. It waits up to 100 frames for a ball to spawn in an "Ffa" level, steps one more frame, then takes the first ball. That repetition makes the tests noisier and harder to keep consistent. Each test should get its ball from one shared piece of setup, with the same behaviour as now.

Right now BallTierUpgradesThenDecaysBackToNeutral and BallBouncesOffAWallAndFallsIntoAHole both run the same sequence on a LevelDriver. They call StepUntil until driver.Server.Balls.Count > 0, with a 100-frame cap. Then they call Step once so the ball has been around for a frame, and read Balls.Values.First(). I'll pull this into a private static helper on CoreTests that takes the driver and returns the BallItem. The tests keep creating the driver themselves, because they still need it afterwards and the level name stays at their call site. The helper doesn't build the level. I'm doing the same kind of consolidation in ExplodeTests, where the duplicated crossing loop becomes one helper. So this matches that.

The behaviour has to stay exactly the same: the same 100-frame bound, the same single extra step, the same First() pick. As before, the StepUntil result isn't checked. If no ball shows up, First() throws just as it does now. No new test is needed. Both existing tests should still pass unchanged, and that is the check that the refactor kept their behaviour.